In the performance window, a technique whose native pointer gets freed and then reused for a new technique keeps its old, stale entry. The old item survives the refresh, and the new one is probably never shown. The list should reflect the current technique for each pointer.

RemoveChilds walks _ats backwards and removes an ATPerformanceItem only when its PerformanceInfo pointer is missing from the shared dictionary. The lookup is keyed by IntPtr. If a technique is destroyed and a new one happens to be allocated at the same address, the dictionary maps that pointer to a fresh item. The old child still passes the ContainsKey check and stays. The rebuild then probably sees the pointer as already present and skips adding the new item.

The fix is to also remove the child when the dictionary holds a different object for its pointer. I compare references with != so that identity, not address, decides. The rebuild can then add the replacement. I only index the dictionary after ContainsKey succeeds, so a missing key still short-circuits. A test should reuse a pointer with a new item and check that the old child is dropped. An unchanged pointer and item should stay in place.